The scanning activity code no longer builds against the current versions of the shared enumerations it uses. It still refers to holder type, texture mode, light state and log level members by names that those types probably no longer carry. The impression-holder branch also expects a helper for the holder's tilt about the x axis that nothing provides. I want the scanning code to compile again and keep its current behaviour: the tilt correction for impression-holder scans, colour texture capture with the light switched off, and fatal aborts with "3DABBORT".

At present, the measurement thread checks `scanInfo.HolderType == HolderTypes.SO_mini` before it adds a fixed tilt correction to undo the impression holder's tilt; the comment gives -30. It checks `TextureScanMode.ColorTextureFromFringes` before it captures colour texture, and only when `DeviceInfo.Current.isColorTextureSupported()` is true. It switches the light off with `SO_Card.ESOC_LICHT.Off` in three places: before the texture capture, in the final catch handler, and when an abort is requested. It throws `soException(LogLevel.FatalError, "3DABBORT")` in two places. The sibling files use names like `SOCL_OFF`, `LogLevel.Warning`, `TextureScanMode.Colored` and `TextureScanMode.Monochrome`. So these shared enums probably use a different naming scheme now, and every old reference here fails to resolve.

The fix is to map each stale name to the member with the same meaning, not the one with a similar spelling. `SO_mini` becomes `ImpressionHolderTilted30DegreeBackwards`. The name states the 30-degree backwards tilt the correction undoes, so the branch condition matches its purpose. `ColorTextureFromFringes` becomes `Colored`. That matches the check in the other measurement file, where `Colored` is the mode that triggers RGB texture capture. It also matches the texture builder, which treats everything except `Monochrome` as a colour source. The light-off calls become `SOCL_OFF`, as in `TurnLightOff` and the fringe-image acquisition elsewhere. `FatalError` becomes `Fatal`, which keeps these aborts at fatal level. I am not downgrading them to `Warning` like the dummy-scan aborts in the other file. The log message "SO mini impression scan" can stay as it is, since it is only text.

The impression-holder branch needs a transform for a given tilt angle about the x axis. I'll add a small private static `GetTrafoToTiltImpressionHolder(float angleInDeg)` that returns `new SimpleTrafo(1f, 0f, 0f, angleInDeg)`, an x-axis rotation by that angle. Keeping this in one place makes the axis choice explicit. The caller passes the -30 that the comment describes. I still need to check that this four-argument `SimpleTrafo` constructor really means axis plus angle in degrees, and not a quaternion or radians. I also need to check that it composes in the right order with the `SimpleTrafo(parameters)` already assigned to `q3DArray[i].Trafo`. A wrong sign or order would go unnoticed at build time and would show up only as tilted scan data.

On edge cases: the colour path still requires `fringeImagesSuccess` and device support, so monochrome devices are not affected. In the abort path, the light is still switched off before the user is asked, and `Is3dScanningToBeAborted = abort` still runs when `abort` is false. Other files in the project probably still use old enum names as well. The sibling changes show this pattern spreading across light states, axes, plaster types, jaw type and sensor IDs, so a full build is the real check for completeness.

A test should confirm that a scan with the tilted impression holder gets a transform that rotates points by the expected angle about x. A scan with any other holder should get none. A `Colored` texture scan on a colour-capable device should switch the light off and capture texture. An abort should raise "3DABBORT" at fatal level.